The realm selection provider in Lannoto.Store.Ground.Providers no longer builds against the current shared Lannoto libraries. The lock-mode and backup-reset-reason names it uses have been renamed there, and its calls to the JSON stream deserialization and hex-formatting helpers use a form that the provider should no longer depend on. Bring the provider in line with the current API so the project compiles again. Runtime behaviour must not change: the same lock strength, timeouts, reset reason, deserialized types and trace output. Realm opening, creation and consolidation are on every backup's critical path.

The provider opens or creates realms under locks from `_lockProvider.WhileLocked`. The fast path in realm opening takes a shared lock on `realmHashPath` with a 100 ms timeout. `OpenOrCreateRealm` takes an exclusive lock for 30 seconds. The entity-file, bloated-realm marker, installation-details and generic ensure-file paths each take an exclusive lock with `_backupOptions.FileLockShortTimeout`. The provider deserializes `RealmEntity` and `RealmDetails` from downloaded streams with a `DeserializeFromStream<T>()` extension. It formats hashes for the mismatch trace with a `ToHexString()` extension. It reports a start-from-scratch check with `ResetBackupReason.Other`.

All of these now fail to resolve. The lock enum exposes `Read` and `Write` rather than `Shared` and `Exclusive`. The SFS status provider in the same change already switches to `LockMode.Write` and to `DeleteRoot`/`DeleteRealm`/`DeleteEntity` for the reset reasons, so the enums were renamed as a set. The cause is an API drift in the shared contracts, not a logic bug in this file. The fix should be a faithful translation.

For the locks, I map shared to `Read` and exclusive to `Write`. The fast path must stay a reader lock, so concurrent jobs that only open an existing realm keep running side by side. Every create-or-upload section must stay a writer lock, because those sections exist to stop two jobs from both seeing a missing file and both uploading it. I keep the timeouts untouched.

For the reset reason, `Other` becomes `Unknown`. I still need to confirm that `CheckStartFromScratch` treats `Unknown` the same catch-all way it treated `Other`. The SFS code relies on the numeric order Root < Realm < Entity in that enum. A catch-all value that lands in that range would change which levels get checked, so I want to look at where `Unknown` sits in the enum.

For deserialization and hex output, I call the static forms, `JsonSerializerHelper.DeserializeFromStream<T>(stream)` and `ByteArray.ToHexString(bytes)`, instead of the extension syntax. That lets the `Lannoto.Common.Core.Extensions` import go. I could instead keep the extensions by pointing the import at whatever namespace now holds them. But the statics are already in namespaces this file imports, `Lannoto.Common.Utils.Serialization` for the JSON helper and `Lannoto.Common.Core` for the `ByteArray` type. I should check that each static produces the same JSON settings and hex casing as the old extension, since the hash lines feed diagnostics. Nearby files need the same treatment: the SFS provider disambiguates `IStartFromScratchStatusProvider` with an alias, and the backup session code moves `Tracer.Info` to the `caller:` parameter name. I should build the whole project to catch any other stale names.

Tests should pin down a few things. The open path requests `LockMode.Read` with 100 ms. Open-or-create and each ensure path request `LockMode.Write` with the expected timeout. The start-from-scratch parameters carry `ResetBackupReason.Unknown` along with the realm ID, entity type and installation ID. A `RealmDetails` document round-trips through the download path. A hash mismatch still throws `RealmSelectionException` with "Realm hash mismatch" after tracing both hashes.